When the handle counter reaches its maximum, the handle allocator returns a handle that does not match the key the value was stored under, and after wrapping it skips handle 1. Handles must always resolve to their own value and wrap cleanly back to 1.

Right now the fast path stores the value under m_nextHandle and then checks whether m_nextHandle equals m_maximumHandles. If it does, the counter is reset to 1 before `return m_nextHandle++`. So the value sits under the maximum handle while the caller gets 1, which may point at an unrelated entry. The wrap logic simply runs before the return instead of after it. I'll capture the stored handle in a local, advance the counter (to 1 at the maximum, otherwise plus one), and return the captured value. That keeps what is stored and what is returned in step.

The later branch has a related off-by-one. It resets to 1 at the maximum and then increments, so handle 1 is never tried after a wrap. Resetting to 0 makes the following increment land on 1. That branch is probably a search for a free slot, and its loop bounds still need a look. A test should use a small maximum and allocate up to and past it. It should check that every returned handle looks up its own value, including the one at the maximum, and that the first handle handed out after wrapping is 1, or the next free one.